The bill-of-materials class now names its two add operations addItem (plain append) and joinItem (add, merging with an existing line). The Calnovia mounting system still calls the old combining method, AddWithCombining, when it fills the bill with clamps and accessories, so it no longer matches that API. Calnovia should use the current name and keep exactly the same results: combining behaviour, quantities, packaging units, and skipping accessories for systems without them. Other callers that use the plain add should move to the new name in the same way.

Today Calnovia fills r_bill in two steps. First it adds the end clamps (zudachKlemme) and middle clamps (mittelKlemme), each with packaging unit 1. It then returns early when istOhneZubehoer is set. Otherwise it adds hoehenArtikel, schraubenArtikel and zusatzArtikel, each with a quantity equal to p_anzahlEndKlemmen plus p_anzahlMittelKlemmen and the article's own Verpackungseinheit. Every one of these additions goes through AddWithCombining, which probably merges an item into an existing line for the same article instead of appending a duplicate. The bill's method names are being aligned, so that call has to move to joinItem, the combining operation. In other classes such as RallaTix and the base frame system, plain Add calls become addItem.

The important choice is to map AddWithCombining to joinItem and not to addItem, even though addItem is the more obvious rename of Add. Calnovia relies on merging. If the same accessory article is reached through more than one path, or a clamp article is already on the bill for the same dz_id, a plain add would probably produce duplicate lines instead of one line with a summed quantity. The arguments stay exactly as they are: -1, the count, the packaging unit, the article and dz_id. The null guards on each article and the istOhneZubehoer early return also stay unchanged. I still need to check that joinItem's matching rule is the same one AddWithCombining used (probably article plus roof id), and search the project for any remaining AddWithCombining or Add callers.

A test should build a Calnovia bill in three cases. With accessories, it should contain each clamp article with packaging unit 1 and each accessory with the combined count and its own Verpackungseinheit. With istOhneZubehoer set, it should contain only clamps. When the same article is added twice, it should end up as one merged line.